The event accessors in this device class are keyed by fields with unreadable, random-looking names such as vjOaraF1LhO and TpoarJ0jWOd. Even the comments repeat those names. Nobody can tell which key belongs to which event without tracing every use, and a mix-up between add, remove and raise would silently break event delivery. I want each event's key to carry a name that plainly ties it to its event, with the comments updated to match. Subscribing, unsubscribing and raising must behave exactly as before. The same cleanup is under way in the other bridge classes.

This class exposes six events: PayloadChanged, SensorStatusChanged, LevelStatusChanged, ColorStatusChanged, FlowStatusChanged and PressureStatusChanged. Each is built the same way. The add accessor calls eventSet.Add with a key field, remove calls eventSet.Remove with the same field, and a protected virtual On… method calls eventSet.Raise with it. Every accessor and raiser carries MethodImpl NoInlining. The arrangement is sound, but the keys have names like vjOaraF1LhO, wpAarnwDEPN, bckar8lTkge, dRsarYiwWag and MCbarcTBUyc, which say nothing about their purpose.

The comments make this worse. They warn that the key must be the same identifier in add, remove and raise, and then quote the meaningless name. The only way to check that rule is to compare eleven-character strings by eye. If one accessor were wired to a neighbouring event's key, handlers would attach to the wrong event or never detach, and nothing would fail loudly. Descriptive names make a mismatch visible at a glance.

The scheme I'll use is the event name plus "Key": PayloadChangedKey, SensorStatusChangedKey, LevelStatusChangedKey, ColorStatusChangedKey, FlowStatusChangedKey and PressureStatusChangedKey. This matches the names used in the sibling classes, such as ParentStatusKey, NeighborStatusKey and CurrentImageReceivedKey, so the project reads consistently.

I considered replacing the eventSet pattern with ordinary field-like events, since the class already shows what each event is. I'm rejecting that. It would change how handlers are stored and raised, and other parts of the bridge probably rely on the shared eventSet. The problem is readability, not mechanism, so a pure rename keeps the risk near zero.

I'm also leaving the MethodImpl attributes and the argument types alone. Some argument types don't fit their events: PayloadChanged carries StockMovedArgs, SensorStatusChanged carries ClaimFiledArgs, and ColorStatusChanged carries CatalogItemArgs. Why they differ is unclear, and changing them would break subscribers, so that is a separate task.

The rename has to be complete. Each key appears in an add, a remove and a raise, and each must switch together. I'll reword the six comments that quote old names so they name the new field. The declarations of these key fields elsewhere in the class need the same rename. When I do that, I'll check that each field still holds its own distinct object, so no two events end up sharing a key. I'll also search the rest of the project for any remaining reference to the old names, including any subclass that might touch them.

For testing, the compiler already catches a missed reference. What it cannot catch is two events pointed at the same key by mistake. A test should therefore subscribe to each of the six events, call its On… method, and check that only that event's handler runs. It should then unsubscribe and check that raising again no longer reaches the handler. That pins down both the add/remove pairing and the separation between keys.